When one parameter box holds a value that cannot be converted, such as a wake-up source of odd hex length or an LED factor over 255, loading all parameters fails on an unhandled error and the valid values are not sent. Each bad value should be reported in an error box while the others still load. A trigger load that fails must not report "Operation done!".

Today the load handlers btnLoadWakeUpSrc_Click, btnLoadSleepTime_Click and btnLoadLEDbrght_Click convert the text directly, using HexStringConverter.ToByteArray or Convert.ToByte. Nothing catches a failure there, so the exception leaves the click handler. btnLoadAllParams probably calls these handlers one after another, so the first bad box stops the rest. I could validate everything once in btnLoadAllParams. I would rather wrap each handler in its own try/catch that shows the message in an "Error!" box. That way the individual buttons behave the same way, and each bad field gets its own box.

There is a related problem in the block loads. In the branch that calls sendMsg, SuccessOperation is only set to true when sendMsg returns non-null and is never cleared. A failed send after an earlier success can therefore still show "Operation done!". Assigning the result of the comparison directly fixes that.

The test should set the wake-up source to "0102030", the LED factor to "300" and the sleep timeout to "30", then load all parameters and read them back. The stored wake-up bytes and LED value (64) should be unchanged, the time idle should read 1E, and exactly two boxes should appear. Loading the triggers with an empty SPN should then add one more box, probably an error, and never "Operation done!".